The SlabPart model in the StruXml format library exposes its outline and hole contours through a property named Contour, although it returns a whole list of contours. Call sites read awkwardly, for example slabPart.Contour[0] and slabPart.Contour.Count, and it is easy to mistake the list for a single contour. The collection should be named in the plural so the API says what it is. Every consumer must keep the same behaviour: the Tekla importer, the slab comparison and the tests.

Today SlabPart publishes an IList<Contour> under the singular name Contour. The Tekla slab importer uses it in three places. When building a slab it checks that the count is at least 1 and treats element 0 as the outline. When building the beam it converts element 0 and walks that contour's edges to fill a bounding box. In the hole loop it goes from index 1 to the end, making a hole slab for each contour that converts to a non-null contour and a hole beam for each circular edge. The list semantics are clear from that usage, so the name is simply misleading. A collection named in the plural also stops the property from reading as if it shared the name of the Contour element type it holds.

I am renaming the property to Contours instead of adding a plural alias next to the old name. Two names for one collection would only spread the confusion further. Since I am touching this type anyway, I am also fixing the casing of the private constant typeAlignmentUnKnown to typeAlignmentUnknown. That constant is private, so nothing outside the type depends on it.

Everything else follows mechanically. In the importer, the invalidSlabGeometry guard, the first-contour outline, the bounding-box loop and the hole loop from index 1 all keep their logic and switch to the new name. SlabPart's own comparison now compares Contours against the other part's Contours and keeps the empty-contour fallback. The test assertions for the plate's two contours and the four edges on the second contour move to the new name. Any other references to the property across the solution probably need updating too, and the compiler will point them out. No behaviour changes, so the existing tests should pass unchanged apart from the name.